Gameplay code still reaches the game's managers through `STK1_Game` and the `Managers.Manager_*` types, even though the codebase now lives under the ALDARO namespaces. Duel actions and related gameplay classes should reach time, screen and campaign state through `ALDARO_Game`, so the project builds consistently under the new naming.

In the DuelAction base class, the static `TimeManager` and `ScreenManager` properties return `STK1_Game.Manager_Time` and `STK1_Game.Manager_Screen`, typed as `Managers.Manager_Time` and `Managers.Manager_Screen`. `CurrentDuel` reads `STK1_Game.Manager_Campaign.CurrentDuel`. The game entry point is now `ALDARO_Game`, and the manager types are `STK1Manager_Time` and `STK1Manager_Screen`, so these accessors should point there. I'll keep the property names and shapes as they are, so every duel action that uses `TimeManager`, `ScreenManager`, `Timeline` or `CurrentDuel` keeps compiling unchanged. The alternative is an alias or shim keeping `STK1_Game` alive, but that would leave two names for one thing.

The same swap has to happen wherever `STK1_Game` is still referenced: duel states, card controllers, hand screens, `GameCardModel` and `GameCardTrait`. Stale `using` directives for STK1 namespaces that no longer resolve have to go at the same time. A build of the whole solution is the main check. After that, a smoke test that runs a duel action and confirms `CurrentDuel` and the screen lookups resolve, for example "PlayerHand_01".